The language object in the Mazak selection form is created with the bare name CLanguage. In VB that name probably collides with the cLanguage namespace, so it is ambiguous or fails to compile. Every form that loads language text should build and point unambiguously at the language class.

frmSelectMazak builds a cSettings from the settings path, then creates a language object with a With initializer. That initializer sets LanguageFile to the executable's folder plus a file name read from settings, and sets Unicode to True. The type is written as plain CLanguage. Other files import GARDENOR.cLanguage and live in namespace GARDENOR. Because VB ignores case, CLanguage probably matches the cLanguage container before it matches the class inside it. So the compiler either resolves it to the namespace or reports an ambiguity.

I'll write cLanguage.CLanguage at the construction site. Renaming the namespace or the class would reach much further. An import alias would hide the clash instead of removing it. frmBrowse and frmInfo have the same bare use and need the same fix. frmMain is being tidied at the same time. The check is that the project builds. I should also confirm at runtime that the form still loads its language file and shows translated text.